The local grouping helper in the M3U playlist parser names its entry parameter `xEntry`. That name is unclear and says nothing about what the value is. Readers of the grouping logic should see at a glance that it works on an entry freshly parsed from the playlist. Behaviour must stay exactly the same.

The local function `addAction` takes each parsed `M3UEntry` and does the following. It increments `AppSettings.TotalChannels`. An entry with an empty `Group` goes into `currentGroup`. An entry whose group already exists in `dict` goes into that group's list, which is created if it is null. An entry with a new group starts a fresh list, and that list becomes `currentGroup`. The logic is fine, but the parameter is called `xEntry`, and the "x" prefix carries no meaning. It makes the comments about untagged entries and first-seen groups harder to match to the code. I'm renaming it to `parsedEntry`, which says where the value comes from. I'm keeping the outer function and the caller loop unchanged. Renaming `addAction` itself, or turning it into a method, would widen the change for no gain.

It's a pure rename of a parameter scoped to one local function, so nothing outside it has to change. Every use must be updated, including the `??=` assignment, the collection initializer and the dictionary key. No behaviour moves. The existing parsing tests should still pass untouched. They should cover grouping of untagged entries after a new group, null default lists, and the channel count.